The page's toolbar setup code does not build: the cancel-connection command cannot be passed as the view model exposes it, so no cancel-connection toolbar item can be added. The page should compile and show cancel connection in the primary toolbar, next to the other cancel actions.

The page registers toolbar items through AddCommand, passing a view-model command, a ToolbarItemOrder and a Commands key. CancelAnalysisCommand and CancelMpoCaptureCommand go through without trouble, but CancelConnectionCommand probably has a declared type that does not match the AddCommand parameter. Its static type likely resolves to a broader interface, or to one that clashes with another Commands namespace, so overload resolution fails. Since AddCommand evidently works with a text command, I cast the property to Ralsanex.Fip.ViewModels.Commands.ITextCommand. I use the fully qualified name because the page's own Commands class would otherwise shadow the namespace.

I could change the property type on the view model, but that touches shared code other pages may rely on. A local cast keeps the fix on this page. Using "as" gives null if the runtime object is not an ITextCommand, so I still need to check how AddCommand handles a null command. A test should pin down that the primary toolbar holds the cancel-connection item and that it is bound to the view model's command.